Local variable names across the enemy, shot, laser and item movement code often say the wrong thing. In the aimed-shot AI, the owning enemy is called `parent`. The vector built from `values[2..3]` is called `velocity`, but it is really the orbit centre. The vector from `values[0..1]` is called `origin`, but it is really a direction. Readers misread the movement maths because of this. The names should describe what each value actually is, and behaviour must stay exactly the same.

In the aimed-shot `update`, the code casts `entity.owner` to `CEnemy` and names it `parent`. That is misleading, because `CEnemy` appears to have a real `parent` member in the Stage10 code, so the local shadows that idea. The velocity line sets `parent.velocity` to `values[2..3] + values[0..1] * values[8] - position`. So the point at `values[2..3]` is a fixed anchor, and `values[0..1]` is a unit-like direction scaled by the radius in `values[8]`. The current names `velocity` and `origin` have those two roles backwards. I will rename them to `enemy`, `center` and `direction`. The sibling state that sets `gizmo.velocity = position + speed * rad - gizmo.position` reads the same slots, so I will use `enemy` and `direction` there as well, and the two AI stages will then line up. `shot` gets the same `parent` → `enemy` rename so the file stays consistent.

This is a rename only. Every expression keeps its operands and order, including the `values[6]` offset, the `values[7]` span, the `counter % 10` sound cue and the `counter > 2000` kill threshold. I am not adding helpers or caching the `values` reads, because that would hide the pure-rename intent. Similar misleading names elsewhere get the same treatment: `ownerNull`, `vctCur`, `quality`/`rate` for a rotation angle, `sub` for a size, and `pos` for a velocity. No test should change. The useful check is that the project builds and that the enemy paths and bullet timing are frame-for-frame identical to before.